The field magic menu and the battle magic menu each build their own three spell pages for Mage, Priest and Hero, with the same layout and target wiring. The two copies have already drifted: battle uses hard-coded class labels and a different row kind. One shared description of these pages is wanted, so both menus stay consistent and later fixes land in one place.

Right now the field builder loops over Mage, Priest and Hero. For each it makes a BattleMagicMenuRoot page named "MagicNumber" with column 3 and 18 empty rows. MenuParty goes to target, and both MenuEnemy and ErrorMessage go to the error page. The row on magicClass is labelled with magicManager.MagicClassName(kind). The battle builder repeats all of this under the name "Number", with MenuEnemy set to target and MenuParty to targetPlayer. It differs in two ways: its rows are explicitly MenuItem.Kind.NextMenu, and its class labels come from a fixed array of three strings.

I'll pull the loop into one helper that takes the menu, the class page, the page name, the MagicManager and the enemy, party and error targets. It returns the pages it made, so battle can still add isInBattle, mpText and Description on top. Returning the pages avoids threading battle-only options through the helper. Some things still need a check. The default kind used by Row may not be NextMenu, and the battle spell rows may depend on that. MagicClassName may not give the same labels as the old array. A test should confirm that both menus get three pages with 18 rows each, the right MenuEnemy and MenuParty targets, and class rows that open the matching page.